When a blended pixel's blend-layer channel is above 128, the result comes out far too bright. Many mid-tone pixels clip straight to white instead of lightening gently. The darker half of the blend behaves sensibly. Only the lighter half is wrong, and in the same way for all three colour channels. The lighter branch should follow the intended curve, so that a mid-grey base lifts only moderately. A base of 0 or 255 should stay where it is, and output should vary smoothly across the whole range.

In the per-pixel loop, each channel is computed in one of two ways. When `ptrr1[n]` is 128 or less, the code uses an all-integer expression. Otherwise it scales `(2 * ptrr1[n]) - 255` by the square root of the base value over 255, minus the base value over 255. That looks like a soft-light-style curve. The bug is in the subtracted term. `ptr[n]` is a byte and 255 is an int literal, so `ptr[n] / 255` is integer division. It gives 0 for every base below 255 and 1 only at 255. The square root part is already a double, but the linear part collapses. So the factor becomes the full square root rather than the square root minus the value. Take base 128 and blend 255: the result is about 128 + 180, which the top clamp cuts to 255. The intended result is about 180.

The fix is to make the divisor a double literal in all three channel expressions for `r`, `t` and `u`. The subtraction then happens in floating point before the final `(int)` cast. The darker branch also uses integer division, but it multiplies before it divides, so it only truncates. It does not collapse, and I'm leaving it alone. In the lighter branch the factor `(2 * ptrr1[n]) - 255` is positive, and the square root of x minus x is never negative for x between 0 and 1. So the result never drops below the base, and the existing top-only clamp is still enough.

A test should fix a few values with the blend channel at 255. Base 0 stays 0, base 255 stays 255, and base 128 should land near 180 rather than clipping to 255. The same checks should hold for each of the three channels on its own.